The pivot interpolation code is hard to read because several names say nothing about what they hold. The parameter lookup on a pivot entry, the model context's "parameter changed" query and its pivot table and weight accessors all have short, unclear names. Locals such as `nothing`, `und`, `row`, `t1` and `t2` hide what they count or contain. Anyone tracing how parameter values turn into blended transform states has to work out each meaning from usage. I want these given descriptive names everywhere they are used, with no change in behaviour, so the interpolation path can be maintained and reviewed with confidence.

In `PivotManager`, `readV2` reads a list into a local called `und` and casts each element to `PivotEntry`. `NeedsUpdate` looks up each pivot's parameter index through `pivots[i].fg()` when the cached value is -2. It then asks `context.km(value)` whether that parameter changed. `CalcPivotValues` and the table-building method both loop over a count held in a local named `nothing`. `CalcPivotValues` throws with a message that appends `pivot.fg()` when the index is negative. The doc comment on `NeedsUpdate` even has to mention `context.km`, which tells the reader nothing. None of these names explain themselves, and that is the whole problem. The logic is fine.

The accessor names come from the classes that own them. `PivotEntry.fg()` only returns `paramId`, so I am renaming it `getParamID`. On the model context, `km` indexes `paramChanged` and becomes `isParamChanged`. `kn` and `ko` return `pivotTable` and `pivotWeights` and become `getPivotTable` and `getPivotWeights`. These names follow the existing style of `getParamIndex`, `getParamFloat` and `getInitVersion`. I prefer renaming the methods outright to adding well-named wrappers beside the old ones. Wrappers would leave two names for one thing, and every caller is internal. The locals follow the same approach. `nothing` becomes `pivotCount`, and `und` becomes `list`. In the transform deformer, `row` becomes `interpCount`, matching the name `CalcPivotValues` already uses for its return value. `t1` and `t2` become `index1D` and `weights`, and `tmpob` becomes `list`. The deformer's comment about 2^n state indices needs rewording to the new names. Its call to `TransformState.an` becomes `copyFrom`.

Every caller of the renamed members must be updated together, or the build breaks. That includes the deformer and probably other deformers or code that call `fg`, `km`, `kn`, `ko` or `an`. I still need to search the project for each old name before I am done. The exception text keeps the same literal prefix and still appends the parameter ID. The caching against `initVersion`, the -2 sentinel and the stride layout stay the same.

Since behaviour must not move, the tests should pin what exists today. `NeedsUpdate` should return true when setup is required or when any pivot's parameter is flagged changed. `CalcPivotValues` should return the same count of interpolating pivots for a fixed set of parameter values. The pivot table and weights should hold the same corner indices and weights for those values. A missing parameter should still raise the exception naming that parameter ID.